The sort order for configured set buttons builds its port column name from the DirectoryLine schema's PortGUID field, even though the column sorted on is the set's port. The ordering should take that name from the set-main schema, so the sort key is tied to the right table.

In ConfiguredSetButtonDetails the ORDER BY text is put together from schema field names. For Out_of_Sync_Records it uses the _CAIRS columns, all descending except the function key last. Otherwise it uses the plain columns in the order port, position, function key, number. The first key comes from Schema.DirectoryLine.Fields.PortGUID. The port belongs to the set, and related code elsewhere is moving to Schema.SetMain.Fields.PortGUID, for example the record lookup in SetSync_NotInSwitch and the port read in SwitchSync. Leaving this one on DirectoryLine ties the sort to the wrong table's enum. If the DirectoryLine member is renamed or dropped, this code breaks or quietly gives a different name.

I only swap the enum source in both branches. The column order, directions and the _CAIRS suffix stay exactly as they are, since the comment says row order decides which record each handler meets first. I should still check that SetMain's PortGUID.ToString gives the same text the query's result set exposes. A test should confirm that the built ORDER BY string for both sync types matches what it produces today.